Parameters in the SortFeatures tool link to the parameters they depend on through a method named AddDependency. The same call appears across many geoprocessing tools. The name is vague. It does not say which way the link runs, and it reads as if the dependent parameter were being attached to the other one. The wanted result is that the SortFeatures tool uses the clearer host-parameter wording, the same as the other tools. Its behaviour and parameter layout stay as they are, so the codebase uses one name for one idea.

In the SortFeatures tool, the output dataset, the sort fields query, the spatial sort order parameter and the id field parameter each call AddDependency. The output dataset and the sort fields point at the input dataset. The spatial sort order points at the input dataset and at the sort fields. The id field points at the input dataset and at the output dataset. In every case the argument is the parameter that feeds or hosts the caller. The name AddDependency does not make that direction clear, and the tools are moving to AddHostParameter. The other tools I am touching, among them ConstrainedThiessenPolygons, ImportFromKml, SplitMultipartShapes, SquareOffPolygons, WeightedThiessenPolygons and SplitPolylines, get the same one-for-one swap.

I keep the change to a plain rename at each call site. I do not restructure how the links are declared. Every argument and every pairing stays as it is, as do the update handlers such as UpdateOutputDataset and UpdateSpatialSortOrder, so the order in which parameters refresh should not change. Where a parameter has two hosts I keep the same call order, in case the order matters to the framework. I probably need to confirm that AddHostParameter exists on every parameter type used here: DatasetParameter, DatasetQuery<SortOrder>, EnumValueParameter<SpatialSortOrder> and FieldParameter. I also need to check whether AddDependency is removed or left behind as an alias, because any call site I miss would then either fail to compile or quietly keep the old name.

A test should pin down that the host links are unchanged after the rename. Changing the input dataset should still fire the output dataset and spatial sort order update handlers. The id field should still see fields from both the input and the output dataset. Building the whole solution is the main check that no call site was left behind.